Clear out dead code across the project. In this file, the text tile's position setup in both the constructor and Update computes a parentRadii value that nothing uses, and the comment beside it is misleading. The aim is tidier code and fewer compiler warnings, with no change in behaviour.

In both the constructor and Update, the text tile measures the font, works out a vertical offset from the parent's Size, and sets Position from that. Each then converts parentGO.Size with WorldToViewportScale into a local parentRadii that is never read. The comment that textTiles can't rotate only justifies that unused line. I am removing the line and its comment together. Position does not depend on parentRadii, so the result stays the same unless WorldToViewportScale has side effects. It probably does not, but I should check that.

The same sweep touches other files: an unused texture field and a GetMessage stub, a stray trailing return, and a redundant counter in the scroll calculation. The Direction.Normalize() call also goes, but it needs its own look. If Direction is a Vector2 property, normalizing a returned copy does nothing, so removing the call keeps behaviour the same. If Direction is a field, the call really normalizes it, and removing it lets unnormalized directions through. A test should show that the text tile's Position is the same as before after construction and after Update.